The updater form keeps the list of files it is about to install in a field called `_OldVersionFiles`. That name is misleading. The list is built from the files in the update folder, after each one's checksum is verified, and each entry points at its target folder. So it holds the incoming files, not the old installed version. Anyone reading the update, progress or zip-loading code has to work this out again. The field should be named for what it actually holds. Behaviour must stay exactly the same.

Today the method that builds the list enumerates `Program.UpdateFolder`. For each file it matches an actual-version entry, throws `UpdaterException` when the checksum does not match, and adds a `FileInfo` whose `FileName` is the update file's name and whose `FolderPath` comes from `GetTargetFilePath`. `UpdateFiles` then walks that list. It copies each entry from the update folder to its target with `CopyWithRetry` and reports progress as 10 + 80 times the entry's index plus one, divided by the list count. `LoadActualFiles` filters the same list down to `.zip` entries. Each use reads like "files that will be updated", which clashes with the name `_OldVersionFiles`. The name also sits awkwardly next to `_ActualVersionFiles`, as if the two were an old/new pair. They are not.

I am going with `_FilesToUpdate`. I considered something like `_NewVersionFiles` for symmetry with `_ActualVersionFiles`, but that invites the same confusion about which side holds what. "Files to update" matches how `UpdateFiles` consumes the list. It is a pure rename of a private field. Types, initialisation, the progress arithmetic and the zip filter all stay as they are.

The field is private, so every reference should be in this class: the declaration, the initialisation, the `Add` in the verification loop, the loop and progress line in `UpdateFiles`, and the `FindAll` in `LoadActualFiles`. A compile will catch anything I miss. I still want a quick search for reflection or string-based references to the old name, though that is unlikely. No new test is needed for a rename. A test around the update flow should still show the same progress values and the same files copied as before.